The battle screen's 3D move and attack overlays always scan a fixed 30×30 grid, whatever the map's real size. Smaller maps are likely read out of range and larger ones lose tiles. The overlays should cover exactly the current map's real width and height.

Right now both overlay-building loops in the 3D section run `i` and `j` from 0 to 30. The first copies `slgMap.UnitMove[i, j]` into `move.area` through a running `cnt`. The second marks attack squares only where `UnitMove` is negative, so they never overlap tiles the unit can move to. The hard-coded 30 is the only thing tying these loops to a map size. So a map that isn't 30×30 either indexes past the real data or leaves part of the map without an overlay. I'll bound the outer loop by `(int)slgMap.Size.Y` and the inner by `(int)slgMap.Size.X`. The casts are there because `Size` probably holds non-integer components. Rows stay the outer index, matching `UnitMove[i, j]`.

Because `cnt` just counts up, the packed area becomes Size.Y × Size.X entries laid out by the real width. Whatever reads `move.area` has to agree with that layout, and that still needs a look. So does the capacity of `area` for maps larger than 30 in either direction. The move and attack preview loops elsewhere in `gmBattle` need the same bounds. A test should load a non-square map that isn't 30×30. It should check that every map tile gets exactly one overlay entry and that nothing outside the map is touched. It should also check that attack squares still appear only where `UnitMove` is negative.